The dialogs that depend on the main form still call its members through opaque names. Examples are FormMain.smethod_37 as the dialog button-theming callback, formMain.method_6() to reach the real-time run manager, and dateTimeFormatInfo_0 for the date format used when parsing. These names say nothing about what the members do, which makes the dialogs hard to read and maintain. The main form's members should carry descriptive names, and every dialog should use those names consistently.

In the design storm dialog, ConfigureDialog receives FormMain.smethod_37 as its theming callback. The "skip this bit when called from output plot" guard tests formMain.method_6().method_0() and method_1(), and it falls back to method_6().method_40(). The time-series grid parses start dates using formMain.dateTimeFormatInfo_0. The IDF, DEM slope, energy report and reaction report forms follow the same pattern. Some of them also call GetContext().method_1() or the TaskDialog's method_8, method_10 and method_11. A reader cannot tell from any of these names what they do. The fix is to rename the main-form members: smethod_37 becomes ApplyButtonTheme, method_6 becomes GetRealtimeRunManager, and dateTimeFormatInfo_0 becomes dateTimeFormat. All callers in the dialogs then need updating. I am leaving the manager's own method_0, method_1 and method_40 alone for now. Their meaning still needs a closer look before I give them names, and guessing wrong would mislead more than the current names do.

This is a pure rename, so behaviour must not change. The guard conditions, their ordering and the parse arguments all stay as they are. The real risk is a missed reference somewhere else in the project, so I will rely on the compiler to catch stale names across every form that uses these members. Some existing comments in FormIDF still say "method_6", and those should be revisited. There is no new logic to test. A build, plus a quick check that the dialogs still open themed and still block actions during a real-time run, is enough.